The TW strand quader code no longer builds as a whole. The class is being split across several partial files, and those files do not agree on the enum member names they use for the hygiene flags, allocation, and circulation type. The variant-selection code for left, right and middle access still compares against names the other parts no longer use. Make this part consistent so the strand compiles again and still picks hygiene variant 0 for the same allocation as before.

In the access switch, each of accessLeft, accessRight and accessMid first checks whether m_hygFlagTW or m_hygFlagTWW differs from Hygien.None. If so, and m_Allocation equals Allocation.LeftAndRight, it calls AS0L, AS0R or AS0M. Elsewhere in the partial class the same flags are compared against Hyg.NONE, which is probably the actual field type. Allocation values there are spelled allocTop and thermischEntkoppelt, and the circulation value is CircType.None. Hygien.None and Allocation.LeftAndRight therefore don't match the types the fields now have. I'll switch the hygiene test to Hyg.NONE and the allocation test to Allocation.allocMid. allocMid is probably the member that means the same split the old LeftAndRight name described. I can't settle that from this spot alone, so I want to check the Allocation declaration before relying on it.

I'm renaming only. The control flow stays as it is: with hygiene active and any other allocation, execution still falls through to the TWW check and then to AS1L, AS1R or the middle equivalent. The comment inside the accessLeft case still says LeftAndRight and probably needs updating to match. A test should build the strand for each access side with a hygiene flag set and allocMid, and confirm variant 0 is chosen. It should also cover another allocation with hygiene on, and a case with both flags at Hyg.NONE, to show the fallthrough is unchanged.